The brand manager plugin still casts every POSEventType value to int, both when registering for events and when switching on incoming event types. Event types are now typed as POSEventType, so these casts are noise and would break compilation or matching. The plugin should use the enum values directly.

Right now the plugin switches on posEvent.Type with case labels like (int)POSEventType.StartAppFinished. It also calls EventManager.RegisterEvent with the same int casts for StartAppFinished, LoadBrand and StopApp. The only other file in this change is this plugin, so I infer that posEvent.Type and the RegisterEvent parameter are already POSEventType elsewhere in the project, but that still needs a look. If posEvent.Type is the enum, the int case labels will not compile against it. The fix is to drop the casts in both places rather than cast posEvent.Type back to int. Keeping the int form would keep the plugin out of step with the typed API and hide mismatched event types from the compiler.

Behaviour should not change. The same three events get registered and routed to the same HandleEventSafe handlers. Anything else still falls through to the LogError call about a missing handler. Other plugins probably carry the same casts and should be checked. A test should register the plugin and confirm that each of the three event types reaches its handler, and that any other type hits the missing-handler log.